The tests for the MySQL access class never exercise building it from just a user name and password against the global server. A regression there, such as credentials being ignored or a bad password being silently accepted, would go unnoticed. I want coverage that pins down both outcomes.

The test class already exercises an `access` instance, for example through `QueryDS` and `QueryDsForList` over the items table. The constructor of `clsMySqlAccess` that takes only a user ID and password probably connects to a configured global server, and nothing currently checks that path. I don't want to hard-code credentials in the test. Instead I parse `Db.Connect` with `MySqlConnectionStringBuilder` and reuse its `UserID` and `Password`. That assumes the test database and the global server accept the same account, which I should confirm in the test setup.

The test should check two things. With correct credentials, `Scalar("select 1")` returns 1. `Convert.ToInt64` handles whatever numeric type the driver hands back, and I compare against `1L`. With the password "wrong", the same call throws `MySqlException`. That proves credentials are actually passed through and not cached or swallowed into a null result. No production code needs to change.